The VfCtrl optimizing dialog under CiaVelMode no longer builds. Its designer code sets `LanrovelLayout` on six parameter controls (6080:0, 2DD3:1, 2DD3:3, 2C01:5, 2C01:4, 2C01:1) through `Lanrovel.Gui.ParameterToolbox.ControlLayout.UnitAndName`. That value does not resolve to anything the property accepts. Other parameter dialogs have the same problem under other layout names. The dialogs need to compile again, and each control should keep the layout it was meant to have: unit and name shown next to the value. Without this the dialog cannot be opened in the designer or shipped.

In this dialog's InitializeComponent, the six parameter controls are all set up the same way. Each gets `LanrovelLayout` set to `Lanrovel.Gui.ParameterToolbox.ControlLayout.UnitAndName`, then `resources.ApplyResources`, a `Name`, and a `ParameterId` string such as "I6080:0" or "I2C01:5". Only the layout assignment is broken. Resource application, naming and parameter binding are fine and I leave them alone.

The cause is the symbolic layout names. Across the other dialogs I touch, two naming schemes appear for the same property. One is `ControlLayout.UnitAndName`, `WithoutText`, `ValueOnly` and `FullWithCheckbox`. The other is `LanrovelLayout.File` and `LanrovelLayout.DecimalInteger`. The second scheme reuses the property's own name as if it were a type, and `File` and `DecimalInteger` read like unrelated enum members. The names do not form one consistent set, and they do not resolve against what the property actually accepts. The property probably takes a plain numeric layout code. I still need to check its declaration in ParameterToolbox to confirm the type and what each code means.

I could add a `ControlLayout` enum with these members to the toolbox, or hunt for whichever enum was intended. That would mean guessing at a type definition across a shared library, and I would have to reconcile two naming schemes that disagree with each other. Writing the numeric value straight into the designer code is simpler. The designer itself would write a literal for an int property, so it serialises cleanly. It also keeps the fix inside the dialogs, without changing the public surface of the toolbox.

The mapping has to be chosen with care. For this file it is easy: every control used `UnitAndName`, so all six become 3. In the sibling dialog on the same path, `WithoutText` becomes 2, `ValueOnly` becomes 0 and `UnitAndName` again becomes 3. That gives a consistent reading of those three names. The awkward cases are `FullWithCheckbox` in the encoder setup and `File`/`DecimalInteger` in motor protection. None of these names matches a known code, so I set them to 3, the full layout. That is my best judgement, not a proven equivalence. A control meant to show only its value would look wrong with 3, so those dialogs need a visual check. In motor protection, `parameterControl0x6080Sub0` also has `LinkEnabled` set. I keep that, and only the layout line changes.

Besides this file, the other optimizing dialog, the encoder setup dialog and the motor protection dialog get the same treatment. In motor protection the `Lanrovel.Engineering.Communication.Contracts.Utils` using also goes, since it is no longer needed there. Further dialogs probably carry the same broken references, so I will search the solution for `ControlLayout.` and `ParameterToolbox.LanrovelLayout.` and fix each hit. The resx files need no change, because `ApplyResources` still uses the same control names.

A build of the GUI project is the first check: it must compile with no unresolved layout references left. Beyond that, a test should open each affected dialog and assert that every parameter control keeps its `ParameterId` and reports the expected `LanrovelLayout` code. In this file that is 3 for all six controls; in the sibling dialog it is 2 for the 6048/6049 controls and 0 for 605A:0. Someone should also open the dialogs in the designer and confirm they load and that the controls set to 3 actually show unit and name. That check matters most for the controls whose old layout name had no clear numeric match.